When I point the output at the same file as the input and choose to replace rather than rename, resizing fails quietly and the original picture stays unchanged. Overwriting a picture in place should work, so the resized result ends up at the original path.

Thumbnail opens the source with Image.FromFile, and that keeps the file locked for as long as the Image lives. Right now inImg is only disposed in the finally block, which runs after the output has been written. When IsRename is false and the destination is the source itself, replacing that file runs into the lock. The bare catch {} swallows the error, so the user sees no message and the file is simply left alone.

The source image is no longer needed once graph.DrawImage has copied the cropped rectangle onto outImg. The watermark and the save only touch outImg and graph. So I will dispose inImg right after DrawImage and drop it from the finally block, leaving outImg and graph disposed there. I could copy the file into memory first, but that is a bigger change for the same result. I still need to check where the try block starts, to see whether a failure before the draw can now leave inImg undisposed. A test should overwrite a real file in place and confirm that the new dimensions appear at that path. It should also cover IsRename true, which must still write a "1_"-prefixed file next to the original.